The serial-response handling in the Focuser form code uses misleading local variable names. In the firmware-revision routine, the parsed revision is held in a variable named as if it were a serial number (controllersn). In the display-status routine, a plain string variable is named like a method (GetDisplayStatus), and its parsed value is declared as System.Int32 while similar code uses int. Anyone reading or debugging these paths is misled about what the values hold. The names should describe their contents. Behaviour, log text and status-bar text must stay exactly as they are.

In getControllerFirmwareRev, the reply is padded with a trailing '#'. Its first character and that trailing character are then stripped off. The remainder is logged as "Controller version", stored in ControllerFirmwareRev and shown in StatusMsgBar. A numeric check follows that only logs and updates StatusMsgBar on FormatException. The local holding this value is called controllersn, which suggests a serial number even though every message calls it the version or revision. In getStatusOfDisplay, the stripped reply sits in GetDisplayStatus, which reads like a method call. Its integer conversion is declared as System.Int32, while code nearby uses the int keyword. None of this is a bug, but the names mislead.

I will rename these locals in place: controllerrev for the revision string and displaystatus for the display reply. I will also write int instead of System.Int32, which is the same type. This is purely cosmetic. I am not changing the format strings, and I am keeping the "raw response for get GetDisplayStatus" wording in the log line, because log text may be compared across sessions and this cleanup is not meant to change output. The other Focuser partials get the same kind of cleanup. Terse names like str, l, sev and isString become names such as strCommand, command, eventname and response. Wider refactoring, such as pulling the repeated strip-and-convert pattern into a helper, I am deliberately leaving for later so the change stays easy to review.

Every use in the catch block has to be renamed, including the FormatException path that prefixes the status text. Otherwise the code will not compile, and the compiler will catch anything I miss. Test coverage should confirm that the same replies produce the same log lines, the same ControllerFirmwareRev value and the same status-bar text as before. That includes a non-numeric revision, and a zero versus nonzero display status, where a negative value still shows as ON.